The tool job tests (cheat manager shortcuts and the level editor) carry their own copy of the command script that reaches level one and gets past the tutorial. The level job tests carry the same steps. If the route changes, the copies can drift apart. There should be one definition of that route that both test classes use.

Today ToolJobsTests keeps a private InLevelOne array. Its then helper copies that array into a new array, adds the given commands, and puts "quit" at the end. InLevelOne matches, step for step, ToLevelOne followed by ThroughTheTutorial in LevelJobsTests. That class also has a concat helper that joins string arrays. Both copies are private, so a change to the click route in one file would leave the other stale.

I'll make ToLevelOne, ThroughTheTutorial and concat internal in LevelJobsTests, delete InLevelOne, and have then return concat of the two route parts and the commands. I don't want a third shared helper class. LevelJobsTests already owns these pieces, and internal is enough inside the test assembly. The detail to get right is the trailing "quit". The old then added it itself. The visible part of concat only collects the parts, so I still need to check that it appends "quit" too. Otherwise the tool job runs would not end the way they did before. The existing tests should still pass with the same command order.